Devices whose active clients include Skype for home or Cisco Jabber do not get their status light driven by those clients during status arbitration. The chains that decide which client's state a device shows check Skype, Bria, Broadsoft, Zoom and others, but never these two. So a priority or in-call state from them is ignored and another client wins or nothing changes. Both should take part in every pass, in the same spots as in the other status handlers, so the light reflects their presence like any other supported client.

This handler walks mainConfigureForm.aoLorrenexDevices three times, and each pass is a single if/else-if chain. Each branch asks whether the device's activeClients contains a particular client key from a.eg, and whether that client app is running and in the relevant state. The first matching branch sets StatusChanged and pushes that client's status to the device. In the first two passes the state test is a priority flag, such as IsPriority on zoomApp or IsBusy on briaApp. In the third pass it is an activity flag, such as zoomActive or the flag 뽇 on briaApp. Skype for home (skypeApphome) and Cisco Jabber (ciscoJabberCommApp) have no branch in any of the three chains. A device listening to either one can therefore never have its light set from them here.

The fix is to add one branch per client in each pass. For Skype for home the key is a.eg.뻽뻮(). The app has to have m_bEnabled set, plus hasPriority in the first two passes and inConference in the third. The device then gets SetSkypeForHomeStatus with skypeApphome.currentStatus. For Jabber the key is a.eg.뻽뼅(), and the app has to have 뼙뽈 true. The second flag is 뼥뽒 in the first two passes and 뼥뼻 in the third. The device then gets SetFeatherLightFromPresence with jabberStatus. The meaning of these odd member names is unclear from this file. 뼙뽈 probably means connected or monitoring, 뼥뽒 probably means priority, and 뼥뼻 probably means an active call. So the pattern most likely follows the other clients, but I should confirm it on the Jabber class before relying on it.

Placement matters because the chain is first-match-wins. I put Skype for home directly after the regular Skype branch and before Bria, and Jabber directly after Broadsoft and before Zoom. Adding them at the end would be simpler. But then any earlier client whose conditions hold would always beat them, and the order would differ from the sibling handlers. Those handlers place Skype for home right after Skype and before Zoom. In at least two of them, Jabber goes before Zoom immediately after Skype for home, not after Broadsoft. I keep each new branch in front of Zoom as they do, so a device with both Jabber and Zoom resolves the same way whichever handler runs. Whether the Bria and Broadsoft ordering lines up everywhere still needs a check.

There are edge cases. If skypeApphome is enabled but neither hasPriority nor inConference is set, the chain falls through to later clients as before. That is right, because Skype for home should only claim the light when it is actually priority or in a conference. The same holds for Jabber when 뼙뽈 is false. A device with both regular Skype and Skype for home active still goes to regular Skype first when its conditions hold. I also need currentStatus and jabberStatus to be valid at this point, even just after the apps start. What SetSkypeForHomeStatus and SetFeatherLightFromPresence do with an empty or default value should be checked.

The other status handlers need the same branches with the same conditions. Some of them return right after a match, so their branches need the matching return, or they will keep evaluating. I write the comparisons in the `== true` style this file already uses, even though some siblings test the booleans bare.

Tests should build a device whose activeClients contains only the Skype-for-home key. With m_bEnabled and hasPriority set, a first-pass run should set StatusChanged and call SetSkypeForHomeStatus with currentStatus. In the third pass it should react to inConference instead of hasPriority. A matching Jabber test should check that the third pass keys on 뼥뼻, not 뼥뽒. Order tests should prove that a device with Jabber and Zoom both qualifying takes Jabber, and one with Skype and Skype for home both qualifying takes Skype. Finally, disabled or unconnected apps should leave the device to later branches.